GhgQuantificationTests carries its own copy of the farm and crop form fill-in helper, and it matches the one in GhgCalculatorTests. Both test classes should fill the forms from one shared definition. Then the fixture data cannot drift apart and it only needs changing in one place.

GhgQuantificationTests has a private static Fill(farm, crop, hectares). It sets the farm climate, soil characteristics and average temperature, then the crop type (only if null), harvesting year, field size, fresh and finished product amounts, residue and drainage. GhgCalculatorTests has a private Fill with the same signature. From the lines I can see, it also starts by setting the same climate and soil characteristics, so the two are probably copies. If someone edits one, the quantification and calculator tests would silently run on different inputs.

I'll make GhgCalculatorTests.Fill internal and reduce the quantification helper to a one-line forward to it. That keeps the local name, so existing callers inside GhgQuantificationTests don't change. Internal is enough because both classes sit in the same test assembly. A separate shared fixture class is the other option, but it is more churn than this needs. Before forwarding, I still need to check that the calculator's body really matches the removed values, including the `??=` on crop type and the unit values. The existing tests in both classes should pass unchanged.